Lighten and Darken do not behave as users expect. The amount is added to the lightness, so a light colour lightened by the default amount flattens to near white, while a saturated colour keeps its full chroma and never reaches white or black, even at an amount of 1. I want the amount to mean how far to move toward white or black: 0 leaves the colour unchanged, 1 gives pure white or black, and alpha is kept. Separately, colour conversion and RandomColor can give wrong results when they are called from several threads at once.

Today Lighten and Darken both call ChangeLightness with a signed delta. In HSL mode it adds the delta to L/100 and clamps it to between 0 and 1. In Lab mode it adds delta times 100 to L and clamps it to between 0 and 100. In Oklab mode it adds the delta to L and clamps it to between 0 and 1. In every mode the chroma is left alone: a and b in Lab and Oklab, S in HSL. So the amount is a fixed step over the whole lightness range, not a share of the distance still left to go. A light colour hits the clamp almost at once, and the differences between light colours are lost. In Lab and Oklab a vivid hue at L of 1 or 0 still has its full a and b. That is not white or black, and it probably lands outside sRGB, so whatever converts it back has to clip it.

The fix is to treat the operation as moving part of the way toward a target. I will write a small helper that moves a value toward a target by the fraction. Lightness moves toward 1 (or 100 in Lab) to lighten, and toward 0 to darken. In Lab and Oklab the a and b values move toward 0 by the same fraction, so the colour slides straight toward the achromatic endpoint and reaches exact white or black at fraction 1. In HSL I only move L. HSL at L of 1 or 0 is already white or black whatever S is, so leaving S alone is enough there. I will rename the private method from ChangeLightness to Interpolate and have it take the fraction and the target, not a signed delta. Then Lighten passes 1 and Darken passes 0, and the doc comments say what 0 and 1 mean.

I considered keeping the additive delta and only scaling the chroma down. That still gives the uneven stepping between light and dark colours. I also considered interpolating in sRGB. That throws away the point of the ColorSpace parameter, which exists so the blend stays even to the eye. Interpolating in the chosen space fits the code as it is.

Edge cases: at fraction 0 the colour comes back as it was. Alpha is carried through unchanged in every mode. Without the explicit clamps, a fraction in [0, 1] keeps L between the start value and the target, so it stays in range. I still need to check how the code after the Oklab and Lab inverse handles values that come out slightly out of gamut. For fractions outside 0 to 1 I also need to look at what that later conversion does, and whether any caller passes such values.

The thread issue has a separate cause. _ColorToRgba and _RgbaToHsla write their results into the static _RGBA and _HSLA, which the caller then reads. Two threads converting at once can overwrite each other's result between the write and the read. I will mark both fields [ThreadStatic]. Each caller always converts before it reads, so the per-thread default value does not matter, and neither field has an initializer that would run on only one thread. The private shared Random is also not thread-safe. Concurrent Next calls can corrupt its state, so I will use Random.Shared. That needs a recent enough .NET target, which I should confirm. Callers of Lighten and Darken will get visibly different colours, so I should check places that use the default amount of 0.2.

Tests should check these cases in all three modes. Fraction 0 returns the same colour. Lighten at 1 gives #FFFFFF with the original alpha, and Darken at 1 gives #000000 with it. A saturated colour lightened by 0.5 gets lighter and less chromatic but does not turn white. A parallel stress test should run many conversions and RandomColor calls. It should assert that each result matches the single-threaded answer and that RandomColor's components stay between min and max.